The helper that posts a follow-up request to the demo page lives only in the page tests, so other test classes in the suite cannot reuse it. It also leaves field names unescaped, so names with characters like "|" would not reach the page intact.

Right now PageTests has its own protected static Post. It builds a query that starts with ZZLiveBlock=DEMO&IsPostBack=YES, appends each name/value pair, escapes only the value with Uri.EscapeDataString, and hands the query to Page. The grid, quick-search and tab tests I am writing need the same request. Copying Post into another class would duplicate it, so I am moving it into the class that already holds Page and Field, which is probably the shared DbTest base. Some of those tests post panel fields such as ZZPanel|UID08027A|lookup, so the name has to be escaped as well as the value.

Once Post is gone from PageTests, nothing there seems to need System, so that using can go. I should check the rest of the file for other System types first. Existing PageTests calls to Post should behave the same, because escaping a plain field name leaves it unchanged. The panel-field tests will confirm that escaped names round-trip, by reading the posted values back out with Field.